The achievement manager is hard to read because of vague or misleading local names. In sendTime the parameter is called i, and the converted value is called sec even though it holds milliseconds. The offline-achievement helpers use the cryptic name achivsw. openChest counts with oc. The tailor-shop check passes a bare 4 where the shop's own identifier should appear. I want these renamed so each name says what the value is, with no change in behaviour, so the next person editing achievement or leaderboard code doesn't misread units or shop identities.

In sendTime the parameter i is a frame count. The code converts it with i * 1000 / 60, which assumes 60 frames per second and gives milliseconds. That result is stored in a variable named sec and submitted to leaderboard_best_time_in_boss_rush. Anyone reading "sec" would assume seconds and might "fix" the leaderboard units wrongly. Renaming the parameter to frames and the result to millis makes the unit explicit. The arithmetic, including the integer division order, stays exactly as it is, so submitted scores don't change.

completeOffline and the offline-saving branch both read a comma-joined list from PlayerPrefs under OFFLINE_ACHIVEMENTS into a local called achivsw. I'm renaming it to offlineIds in both places. They are separate locals, so there is no shadowing concern. I'm leaving the misspelled constant itself alone, because it may be referenced elsewhere and its value is a stored PlayerPrefs key. openChest's counter oc becomes opened. Nothing changes there either: the PlayerPrefs key, the increment, the debuglog call and the == 100 threshold all stay the same.

The seven-stuff check iterates tavern.getList(4.ToString()) and counts items with id > 3 that are sold. The literal 4 presumably means the tailor shop. ShopView.SHOP_TAYLOR already exists, judging by the name, and I'll use it instead. I need to confirm that it is an int constant with value 4. If it were an enum or held a different number, ToString() would yield a different key and silently break the achievement. Adding a new constant here would duplicate what ShopView should own, which is why I'm reusing the existing one.

Since this is purely a renaming, a test only needs to confirm nothing shifted. Useful checks: sendTime with, say, 60 frames still submits 1000. SHOP_TAYLOR.ToString() equals "4". The offline list still round-trips through PlayerPrefs under the same key. The treasure-hunter achievement still fires on the hundredth chest.